When saving a customer's account data, the withholding-province check behaves incorrectly. It is triggered by the customer's own province instead of by what the user typed in the withholding-province box. It also looks up the province by a numeric conversion of the box value, even though the box shows a region code. The check should apply only when a withholding province is entered, and it should find that province by the code shown.

Right now the validation block is gated on objCliente.CodProvincia != 0. That is the customer's province, not the withholding province the user fills in. So a customer with a province gets checked even when the box is empty. A customer with no province skips the check even when the box has a value. The lookup also passes Convert.ToInt64 of the editor's Value to readProvincia. A null value becomes 0, and the box actually displays the province's REGIACOD, so this numeric conversion probably fails to find the intended record. The check then fails even for valid data.

I'll gate the block on the trimmed text of objZalvovexTextEditor_ProvinciaRetencion being non-empty, and read the province by that text. This relies on a readProvincia overload that takes a string, which I still need to confirm exists and matches on REGIACOD. If the province or the withholding code can't be read, that still counts as a failure, so I'll update the comment to say that. Tests should cover three cases: an empty box skips the check; a valid region code plus withholding code passes; an unknown code fails.